Devices found by the USB discovery path are labelled with an LDAP connection type in the discovery result, so anything downstream that looks at the connection type treats a locally attached USB device as if it were reached over LDAP. USB-discovered devices should report a USB connection. The engine also needs to build cleanly again: its call that generates the device ID should match the helper's current parameters, and it should stop importing namespaces it does not use. Correct labelling matters because later handling and display of discovered devices probably depend on the connection type.

In the USB discovery engine, every discovered device is wrapped in a result with RegistrationType.Inapplicable, IsWsdlSupported false and WsdConnection.Inapplicable. Those values fit a USB device, but ConnectionType is set to ConnectionType.Ldap, which looks like a copy from another engine. Since this engine only ever handles USB devices, the fix is to set ConnectionType.USB here. I want the USB value rather than leaving it unset or deriving it elsewhere, because the engine already knows the transport and the registration and WSD fields in that object are fixed in the same way.

The device ID comes from DiscoveryHelper.GenerateDeviceId, called with isJalrovik, isOem, two named booleans, the serial number, the MAC address and IsConnectedViaLocalDeviceAgent. Those two booleans are named isFacsimile and isGen2, but the helper's parameters are probably named hpCompatibilityMode and isDaDevice now, so the named arguments no longer bind. I'll rename them and keep passing false for both. The generated ID for USB devices should stay the same as before, provided the parameters' meaning in the ID format has not shifted; I still need to check that in the helper. Positional arguments would also compile, but named arguments keep two adjacent booleans readable.

The file also imports many namespaces it no longer uses, covering functionality controllers, SNMP/WSD device types, filters, settings and logging. Some of them may point at namespaces that are moving or being removed in the same refactoring, so I'll cut the imports down to what the engine really uses: the device controller, the USB device types, logging, security, the device domain models and enums, and the discovery abstractions, exceptions and models. A test should check that a USB-discovered device comes back with ConnectionType.USB and the unchanged inapplicable registration and WSD values. It should also check that its device ID matches what the helper produces with both of those flags set to false.